The input manager's per-player direction getters put the joystick vector into a throwaway local and then return it. This adds clutter to a small, often-read class. The wanted result is a tidier body that returns exactly the same vector for each player as today.

Right now GetDirectionVector1 and GetDirectionVector2 each build a Vector3 from the player's left-stick axes. The horizontal axis goes into x, y is 0, and the vertical axis goes into z, matching the ground-plane comment. Each getter stores that vector in a local named joystickDir and returns it on the next line. The local serves no purpose, so I'll return the constructed vector directly. I won't pull the two methods into one parameterised helper. Callers use them by name, and two one-liners don't justify changing that interface.

The behaviour has to stay identical. The axis names L_XAxis_1/L_YAxis_1 and L_XAxis_2/L_YAxis_2 stay as they are, so do their x/z placement and the zero y. No edge cases arise, since nothing is computed differently. I'm doing the same kind of tidying elsewhere, collapsing the framesWait temporaries in CoroutineManager. A test only needs to confirm that each getter still returns (X, 0, Y) for its player's axes.